The RSA verify-only signature provider leaks native cryptographic resources. Disposing the provider leaves its underlying RSA key object alive, and every signature verification creates a SHA-256 hasher that is never released. Verification is repeated often, so these leaked handles pile up and should be cleaned up promptly.

The provider keeps an `_rsaCng` instance, imports the key parameters into it in the constructor, and uses it in `Verify`. Its `Dispose(bool disposing)` override is empty, so disposing the provider never releases `_rsaCng`, which holds native key handles. `Verify` also calls `SHA256.Create()` on every call and drops the hasher unreleased, leaving it to finalization. On a hot verification path that churns handles needlessly.

I'll make `Dispose` release `_rsaCng` only when `disposing` is true. On the finalizer path, the managed RSA object cleans up itself. In `Verify` I'll wrap the hasher in a `using` block and keep only the hash bytes. A static `SHA256.HashData` would be shorter, but it may not exist on the target framework. `using` works on every framework. Calling `Verify` after dispose will now fail on the released key, which is acceptable. Whether a repeated dispose is harmless still needs a look. A test should confirm that verification works before dispose and that disposing the provider disposes the RSA instance.